The alert jobs of 004_BLNotifications cannot run end to end. The alert handler's consumer ("ADLAlertHandler") fails as soon as it reaches the alerts data access. Looking up a panel's open handling session, saving a new alert and saving a manual alert all throw "not implemented", so no alert is stored and nothing is published downstream. These three operations should work against the database. Alerts and manual alerts need to be persisted with their times, parameters and attributes. A later alert must be able to find the handling session of the panel's latest open alert, so related alerts are grouped.

Today AlertsDal is a class of three members, and each one throws NotImplementedException. Those members are GetIdFromActvtAlrtStsTblWithAlrtHndlrIdHasValue, AddNewAlert and SaveManualAlert. Any alert job that passes through the handler and touches them fails, so I need real queries. Nearby data-access code already uses the SqlDataAccess helpers (Scalar, Execute) with named tuple parameters, and I follow that same style here. I am not bringing in a repository layer or an ORM, because the rest of WeR.DataAccess does not use one.

For the session lookup, I read the open-alerts table ActvtAlrtStsTbl. I keep only the panel's rows that carry a handler id (iAlrtHndlrId IS NOT NULL) and whose status is still open, which I express as iAlertStstus < 3. The group filter follows the method's contract: 0 means any group, and otherwise it must match iAlertTypeId. Ordering by iAlertStatusId descending and taking one row gives the latest alert. When there is no row, the caller expects 0. Scalar<int> probably yields the default for an empty result, but I still need to confirm that in SqlDataAccess rather than assume it. I note "0 when none" in the doc comment so callers know what to expect.

AddNewAlert is an insert with RETURNING iAlertStatusId, so the caller gets the new alert's id in one round trip. The alertId parameter is stored in iAlrtHndlrId. It is the handling session id that the lookup above returns, and that link is what lets later alerts join the same session. The nullable enums EhcpEvent and BaseDeviceType are stored by name, and so is the subtype. When they are null the column gets a null instead of the string "null". The attribute collection has no column shape of its own, so I serialize it with Newtonsoft's JsonConvert and pass null when the collection is null. The SavePanelStatusLog change does the same thing with panel status, so the two stay consistent.

SaveManualAlert inserts into ManualAlerts. The alert type is stored by name, and the raw id, panel time and panel UTC time come from alertMsg. This means alertMsg must not be null. The handler probably always has one, but a null would now fail here, so I should check the callers. The odd spellings such as iAlertStstus and IAlertHadlerDataManagerAdl are existing names, and I keep them exactly as they are.

Other pieces have to move with this, or the jobs still stop at the next unimplemented call. AlertHandlerDataAccess needs to open sessions in AlrtHndlrTbl, compute the next sub-status number and set the bypass flag. The out-of-home handler, the panel status log and the out-of-home duration lookup also need implementations. The schema must also contain ActvtAlrtStsTbl, ManualAlerts and AlrtHndlrTbl with these column names. I still need to check the test database setup for those tables.

The tests should drive the handler's consumer the way the start registers it. They use panel 1 with a resident who takes the relevant alerts and an on-duty user, and panel 2 with no resident. They should pin down several things. An alert should be stored with its panel and server times and its attributes as JSON. A second open alert on the same panel should reuse the first one's handling session, while a closed alert should not be picked up. The filter should separate groups, with 0 matching any group. A manual alert should land with the message's raw id and times. Finally, what the handler publishes should be read from the EventUploader and NotificationHandler queues.